The grid's cell-style helper class exposes members with meaningless names such as m_ak, m_x, m_d, m_aa and m_at. Call sites read as noise. For example, the focus check for protected sheets in permanent edit mode asks "m_ak" whether a cell is locked, and nothing tells the reader that. This makes the focus, border, back-colour and renderer code hard to review and easy to get wrong. Those helpers should have names that say what they do, and every caller across the grid should use those names. Behaviour must stay exactly as it is.

In this file the decisive call is in the check that decides whether a cell can take focus. When EditModePermanentInternal is set and the sheet is protected, a cell qualifies only if CellPainter.m_ak reports it as not locked for its style and the workbook's IsFlattenStyles setting, and an editor exists. The editor is either extendData.Editor, or, when there is no extended data and the Style legacy behaviour is off, UniversalCellType.p_a. Otherwise the method returns based on TabStop and CanFocus. Nothing in the name m_ak says "locked". That is why I want the helper class to carry descriptive names.

The helper class is being rewritten as a readable static class. m_ak becomes IsLocked, m_x becomes GetBorder, m_d becomes ToComplexBorder, m_aa becomes GetBackColor, and m_at becomes GetRenderer. Once the old names are gone, every caller has to switch or the build breaks. In this file that means only the focus condition, and I'll change the name there without touching the surrounding logic. The meaning of p_a is still unclear, and renaming it belongs to a separate step, so I leave it alone.

The same file also has six scroll-positioning loops. Three walk columns and three walk rows, and each one spends viewport width or height on the cells before the target. When pinnedColumns or pinnedRows is on, each loop skips indices that ContainsPinnedIndex finds in layout.RowBands or layout.ColumnBands, because pinned cells sit in a fixed band and take no scroll space. These calls go through this. The helper only looks at the index and the band collection it is given, so it probably needs no instance state. I'll check its body before making it static, and then write the six calls without the instance qualifier. Leaving this. in place would stop compiling once the helper is static. Keeping it as an instance method would hide the fact that it is a pure lookup.

I rename rather than add wrappers that keep the old names. Wrappers would leave two names for each operation and keep the opaque ones in circulation. The other callers are spread across several files: border drawing for the filter/sort button, the row tint, the cell back colour, and the renderer lookup. They all get the same mechanical rename in this pass. Since the compiler flags every miss, a rebuild is the real completeness check. I still need to search for reflection or string-based references to the old names.

The edge cases all come down to making sure nothing shifts. In the focus condition the operator order and grouping must stay exactly as they are. That includes the short-circuit through extendData == null, and the fact that extendData.Editor is only reached when extendData is non-null or the universal-type branch is false. In the scroll loops the bounds stay the same: column > 0, row > 0, viewportLeftColumn < column and viewportTopRow < row. The pinned check still uses column - 1 or row - 1 against the same band collection as before.

For tests I want the behaviour locked down before and after. On a protected sheet in permanent edit mode, a locked cell must not take focus and an unlocked cell with an editor must. Scrolling a target column or row into view must give the same top-left position with pinned columns or rows on and off. The filter button's locked state and the row and cell back colours should render the same as before.